The lucky bag event can't be used from the lobby. The Event page lists it, but its screen (LobbyScene.EventLuckyBag) has no working parts. There are no tabs to switch between the mission and lucky-bag pages. The easy, normal and hard bags have no slots. The open and open-all buttons don't respond. The rewards popup has nowhere to show a reward and no way to close. The screen should be set up as the lobby starts, like the other event screens, so players can switch tabs, open bags and see what they got.

Today the event menu setup gives the Event page its button receiver, attaches a MenuEventPage and registers the ui/EventRPSPopup prefab with its three hand buttons. Nothing builds the lucky bag screen. EventLuckyBagMain relies on references it cannot find for itself: m_tabs, m_tabObjects, m_missionSlots, m_luckybagSlots, and the reward popup's rewardIcons. While those stay empty, switching to the scene probably fails on null arrays, or it shows a screen where nothing reacts.

I'll build the screen from the same event setup, so it exists whenever the Event page does. It is a lobby scene, not a popup loaded on demand, so I'll spawn it as the lobby starts rather than register a prefab the way the RPS popup is handled.

Each tab gets its own box under a shared "tabs" root, with a BoxCollider2D so it can be touched. Each box also gets a UICustomCheckbox whose radioButtonRoot is that shared root, which makes the boxes behave as one radio group. The radioButtonID is the EVENT_LUCKYBAG_TAB_TYPE value, and clicks go to the main object's "OnActivateTab". Each tab's page is a child named after the tab plus "Page". The tabs are in the order MISSION then LUCKYBAG, so index 1 of m_tabObjects is the lucky-bag page. The three bag slots for EASY, NORMAL and HARD sit under that page. Each slot has its type set and its "openButton" and "openAllButton" wired to OnClickOpen and OnClickOpenAll.

m_missionSlots gets an empty array rather than staying null. Code that loops over it will then do nothing instead of failing.

The rewards popup gets a single RewardIcon and a close button wired to OnClickClose. Both it and m_popupUI start hidden, so neither appears before a bag is opened. I still need to confirm that spawning EventLuckyBagMain already creates the objects behind m_popupRewardUI and m_popupUI. I read them directly without creating them, so if they are missing this would throw at lobby start.

The order of the tab array matters. If someone reorders it, the bag slots end up on the mission page. A single reward icon may be too few when open-all gives several rewards, so I need to look at how the popup fills its icons.

A test should spawn the lobby and check four things:
- the screen has two tabs whose radio IDs match the enum values;
- there are three bag slots with types EASY, NORMAL and HARD, all parented under the lucky-bag page;
- the mission slot array is empty but not null;
- both popups start inactive.

It should also check that clicking a slot's open button reaches OnClickOpen, and that the close button reaches OnClickClose.